The wrapper that owns a native track pointer uses DeObjectHandle as its pointer type. The name says nothing about what the pointer refers to. The other native handle wrappers and the Module1 release helpers have the same kind of short, unclear names, for example CqObjectHandle and CuObjectHandle. Anyone reading the interop layer has to trace call sites to work out which native object each handle stands for. The track handle's pointer type should be named for what it is, a track object, consistently everywhere it appears. Behaviour must not change.

NativeTrackHandle holds one native pointer in _t, typed DeObjectHandle*. It registers with DisposableInstanceTracker on construction. When released, ReleaseHandle copies the pointer, nulls the field and only then calls Module1.asu, so a second release does nothing. op_Assign passes the incoming pointer to Module1.ass together with GetPointer(). The boolean conversion casts _t to CPRTObject* for Module1.ccm. GetPointer, GetPointerCore and op_MemberSelection all expose the same pointer type. The only problem is the type name. "De" does not say that this is the track wrapper's object.

I'm renaming DeObjectHandle to TrackObjectHandle in every signature and local here rather than adding an alias or a second type. An alias would leave two names for one thing. The sibling handles are getting the same treatment: CqObjectHandle becomes RawClipObjectHandle and CuObjectHandle becomes ExternalMediaObjectHandle. The release helper ReleaseDeObject in Module1 becomes ReleaseTrackObject. The release order, the null check, the GC.KeepAlive calls and the native entry points asu, ass and ccm stay exactly as they are. Those are what keep double release harmless, so touching them would be out of scope.

Other code has to change with it. TrackObjectWrapper casts NativeObject* to the handle type in _SetObject and IsAssignable, so both casts need the new name. I still need to search the project for every remaining reference to DeObjectHandle, including wherever the struct itself is declared, so nothing is left pointing at the old name.

There is no runtime behaviour to test beyond what already exists, and the build is the main check. A test should still confirm three things. Disposing twice releases once. IsAssignable gives the same result for a track object as before. op_MemberSelection returns null after disposal.